The TCP reader assumes each read holds whole lines and whole characters. If a command arrives split across reads, especially inside a multibyte UTF-8 character such as "é" or "あ", it gets garbled or is handled as an incomplete fragment. Only complete, correctly decoded lines should be delivered.

Right now ReadLoop decodes every read separately with Encoding.UTF8.GetString(buf, 0, n) and hands that string straight to Receive. TCP gives no guarantee about where reads end. A read can stop in the middle of a multibyte character, and each half then decodes to a replacement character. It can also stop mid-line, so the handler sees half a command. A stateless GetString cannot hold on to a partial byte sequence between calls.

So I'll use a Decoder from Encoding.UTF8.GetDecoder(), which keeps trailing partial bytes until the next call, and a char buffer sized with GetMaxCharCount. The decoded text gets the carried-over rest put in front of it. I'll pass on everything up to and including the last '\n', keep the tail in rest, and skip the Receive call entirely when no newline has arrived yet. Both the decoder and rest are local to ReadLoop, so each connection starts clean.

A test should write a command in two pieces cut inside "é", pause between them, and then check that the command is answered and that the text comes through intact.